The MPEG-2 form has no way to turn a sound-field name such as "l_src1" into a numeric channel identifier. The film forms number channels as (reel − 1) × 8 + position. MPEG-2 output should use the same numbering so channels line up across forms. Unknown names should give 0.

The mpeg2 partial class has nothing that maps a sound-field name to a channel number. Names take the form of a speaker prefix (l, r, c, lfe, lsr, rsr, lbsr, rbsr), then "_src", then the reel number. The film forms number each channel as (reel − 1) × 8 + position, with positions 1 to 8 in that prefix order. The mpeg2 code probably needs to address channels the same way, so I want one small public function, getchannelid, that encodes this rule.

I'll put the prefixes in an array in position order and use Array.IndexOf on the part before "_src". Adding 1 gives the position, and a miss gives 0. That is shorter and easier to check than a long Select Case. Names without "_src" must return 0 even when the prefix alone matches, such as plain "l". The same goes for unknown prefixes, and since the match is case-sensitive, "L_src1" also gives 0. The reel comes from Val of the text after "_src". Tests should pin l_src1 → 1, rbsr_src1 → 8, l_src2 → 9 and c_src3 → 19, plus 0 for "l", "x_src1" and "L_src1". Callers in the mpeg2 code still need a look to confirm they pass names in this form.